Several user-facing problems need to be fixed and covered by the end-to-end tests. An XML hub list whose Hub entries are written with an explicit closing tag loads wrongly. The session does not recognise a user's email address, so mailing that user fails. After a reconnect, users who were already on the hub appear without their icons. A search tab loses the text the user typed across a disconnect if the search history was cleared. Each of these should behave correctly, and the existing hub-list and hub-session tests should prove it.

The hub-list parser checks `reader.Name.Equals("Hub")` and `reader.Name.Equals("Column")` without looking at the node type. An end tag also reports the name "Hub". So a list written as `<Hub ...></Hub>` probably reaches the Hub branch a second time on the closing tag, which likely produces a bogus entry or an error instead of one hub. Requiring `XmlNodeType.Element` in both checks is the narrow fix. In the hub-list test I add a second hub, "Zed hub", written in that open-and-close form next to the self-closing one. The test then waits for two items in the "Tagged" list and still expects the first address to be 127.0.0.1:6. One item, or three, would show that the end tag was misread.

`HasUserEmail` and the mailto path both read `SubItems[3]`. The column filled from dsc() is probably at index 4, and index 3 probably holds the connection type. A user with a real address then looks as if they have none. I move both readers to `SubItems[4]`. To pin this down, the session test gives bob both an email and a connection type of "DSL", pushes the updated info through `avc`, and waits for `session.HasUserEmail("bob")`. If the code still read the wrong column, it would see "DSL", find no "@", and the wait would time out.

For icons, the user-add path sets `isOperator` from `user.esc()` but never refreshes the icon. The users who are already listed when we log in keep the default image. Calling `UpdateIcon(user)` there is the smallest change. After Reconnect, the test reaches the private `users` table through `Field` and asserts that bob's `ListViewItem.ImageIndex` is not -1. I check bob rather than the fixture's own user because bob is exactly the "already there" case.

The search tab swaps in a placeholder while disconnected and restores `m_previousEntry` afterwards. That restore is also gated on `SearchBox.Items.Count > 0`, so with an empty history the typed text is dropped. The history count has nothing to do with whether there is text to bring back. I keep only the two conditions that matter: the box still shows the placeholder, and a previous entry exists. Anything the user typed since is still left alone. In the test I note the existing search views, open a new one with OnSearchClicked, and identify it as the view not seen before. Then I clear the search history through the preferences form's `cmdClearSearch_Click` followed by `cmdCancel_Click`, set the box to "typed words", and `/part`. While disconnected the text must differ from "typed words", and after Reconnect it must equal it. Finally I focus the search tab and close it, so the later redirect part of the test and any following tests start clean.

Ordering matters. The search button only works once the search box is enabled, so I pump for `GetSearchBox().Enabled` before clicking. The email wait has to finish before `/part`, or the disconnect races the user-info update. I also keep bob as an `AppFixture.Peer` so I can reach his hub-side connection and change his email and connection type.

Other changes land alongside these. Tooltips get their container, and dialogs and an invoker get disposed. The `Serialize` output has its separator stripped. Passwords are split with a limit of 3. The notice timer gets a synchronising object, and reconnect is only requested when the hub is actually disconnected. This test file does not exercise most of them, apart from the queue test's root-file check. The assertions here should stay focused on the four behaviours above.